The folder-session materializer has fallen out of step with the shared folder-walk and link-policy types that the scanner and the snapshot repository now use. It no longer agrees with them on walk options, link verdicts or object-type names. I want it to use the same vocabulary and the same link decision as the scanner. Then a link the scan reports as recreatable is the one the materializer recreates, and the baseline it records verifies cleanly against the snapshot.

Today the materializer builds its FolderWalkOptions with UserExclusions, RootComparer and ExclusionComparer, and turns on FollowSymbolicLinks and CaptureFingerprints. When it copies a link, it requires the policy to return FolderLinkResolution.FilePreservedAsLink, and otherwise throws SourceChanged. It then lstats the created link, checks that the kind is FolderObjectType.SymbolicLink with the same target, and writes a LooseBaselineEntry under that type. The scanner already tests against FolderLinkVerdict.Recreate. The snapshot repository and snapshot walk count and compare links and executables under the unified enum names. So the materializer's vocabulary is the odd one out, and a link could be judged by a different rule here than at scan time.

I'll pass the exclusions as Cuts, keep _sourceComparer as SourceComparer and the session-case comparer as SessionComparer, and ask the walk to stop at Git candidates. That way nested repositories found by the scan aren't walked into during materialization. I still need to confirm that dropping the two boolean flags keeps link-following and fingerprinting behaviour through the walker's own defaults. For links I'll compare against FolderLinkVerdict.Recreate, the same verdict the scanner checks, and use the unified symlink type for both the read-back check and the baseline fingerprint. Otherwise the snapshot verifier's type and mode checks would reject the entry. A test should materialize a folder containing a relative symlink and check that the baseline records it with the link type and that re-verification passes. It should also check that a link the policy won't recreate raises SourceChanged.